In the property that finds the metadata element for a therapeutic task, the local names are misleading. The workout's metadata is called a "workout template", and the matching task elements are called "segments". Please rename them to match what they actually hold, so the lookup reads correctly for whoever maintains it next. Behaviour should not change.

The getter takes WorkoutReport.Workout.XMetadata and returns null if it is missing. It then collects the "therapeuticTask" child elements and returns the first one whose "TimeStarted" attribute, cast to Int64, equals TimeStarted.Ticks. The logic is fine. The problem is the local names. xWorkoutTemplate suggests a template, but the value is the workout's metadata. segments suggests workout segments, but the values are therapeutic task elements. I'll rename them to xMetadata and xTasks so they echo XMetadata and the element name.

This is a rename of locals only, so nothing outside the getter needs to change. I'm keeping the existing null check on the Elements result even though Elements probably never returns null, because removing it is a separate decision. The cast on the attribute also stays as it is. A test should only confirm that the same element, or null, comes back as before.